The product synchronization tests for Optima and WF-MAG only use the ordinary 23% VAT rate, so they miss two awkward cases. An Optima product with a 0% rate could match both of the program's zero rates ("0%" and "zw") and be imported twice. A WF-MAG product whose rate (for example 7%) does not exist in the program could be dropped entirely, or arrive without its stock. Add test coverage so that a 0% Optima product appears exactly once, and an unknown-rate WF-MAG product is still imported and shows its stock.

Today `OptimaUstawionaWUstawieniachISynchronizacjaTowarowIKontrahentow` inserts one product into `[CDN].[Towary]` with `Twr_Stawka` 23, plus a price and a contractor. After synchronization it checks the net and gross price and that `lista` contains "OPT" + tw. `WfMagSynchronizacjaTowarowIKontrahentowZUstawien` works the same way. It inserts one `ARTYKUL` with `STAWKA_VAT` '23%' and stock 7, then reads the "Stan/(Dostępne)" cell for that symbol from the `dgvKH` grid of the `Towary` window. Neither test touches a VAT rate that is ambiguous or missing on the program side.

Both are real risks in rate mapping. The program has two zero-percent rates, "0%" and "zw". If the import joins Optima's numeric `Twr_Stawka` to the program's VAT table by value, a product with rate 0 can match two rows and come out twice. WF-MAG sends the rate as text such as '7%'. If that rate has no counterpart in the program, an inner join or a strict lookup can silently drop the product. I want the tests to pin the expected behaviour: no duplicates, no losses.

For Optima I add a second product, tw0, taken from the same `licznik` counter so ids stay unique. It has `Twr_Stawka` 0, unit 'szt.' and an empty EAN. I check it with `Assert.Single(lista, "OPT" + tw0)` rather than `Contains`. `Contains` would pass even if the row were duplicated, and the duplicate is exactly the failure I am worried about. I leave it without a `TwrCeny` row on purpose, so it also covers a product with no price. I don't assert which zero rate it ends up with. The test is about cardinality, and picking between "0%" and "zw" is a separate decision I'd rather not lock in here.

For WF-MAG I add tw7, rate '7%', net 10, gross 10.7, stock 2. Inside the `Towary` window I read its stock cell the same way as for the main product. I use a null-conditional on the row lookup, because if the product is missing, `ProgramFixture.Wiersz` probably returns null. Without the guard, the lambda passed to `WTrybie` would throw a NullReferenceException while the window is still open, and the failure would point nowhere useful. With the guard, `stan7` stays null and `Assert.Equal("2.000 /(2.000)", stan7?.Trim())` fails outside the window with a clear message. That assertion checks two things: the product was imported, and its stock reached the MAG warehouse in the same format as the 7.000 case.

I don't assert the `tw_vatid` of the 7% product. What an unknown rate should map to is still open, and I'd need to check the import code before fixing it in a test. The existing assertions for the 23% products stay exactly as they are, so the common path is still covered.

Only the test file needs changing. If either new assertion fails, the import code needs a look: how Optima rates are matched for 0, and how WF-MAG text rates are resolved when no match exists. Either way, these tests should go in first and define the wanted outcome.